Several EasySign forms name their event handlers after other forms. There are FSign_Load, FSign_KeyUp and FSign_Closed in forms that are not FSign, and an FMessage_Shown in FMessage_Password_OTP. This makes handlers hard to find and easy to mix up across forms. Each handler should be named after the form that owns it.

In FMessage_Password_OTP, the designer code wires the Shown event to a method called FMessage_Shown. That method brings the dialog to the front, because a modal form opened from a background flow can otherwise appear behind other windows. The name suggests the handler belongs to some FMessage form, not this one. The same pattern appears in FSign_PDF, Directory_Seal, FImport_Cloud_Certificate_IT and the certificate renewal form, where handlers are still called FSign_*. It looks like the names were carried over when forms were copied. The behaviour is correct; only the naming misleads.

I will rename the method to FMessage_Password_OTP_Shown and update the `this.Shown +=` subscription in InitializeComponent to match. The subscription is the only place the method is referenced, so nothing else should break. Its body stays as it is. The other forms get the same <FormName>_<Event> treatment, along with comments and region names that mention the old names. A successful build, plus a check that the dialog still comes to the front when shown, is enough to verify this.